The log-type code in the check-in view model reads poorly. Each fallback branch builds its Logtype by wrapping a literal digit in Convert.ToString(...) before appending it to the 预订日志 prefix. The unknown-type case does the same for a bare zero. GetAdvanceRoomFee and the pinyin helper use cryptic locals such as p, i, q, l and GP, so the rounding logic is hard to follow. I want this code tidied so it is easier to read and maintain. Every string produced and every value returned must stay exactly the same.

In the method that picks a log type, the default branches all take the same form: the 预订日志 prefix from ToString() plus Convert.ToString of a literal digit, one of 1, 2, 5, 4 or 3. The outer default, for an unknown top-level type, sets Logtype to Convert.ToString(0). Other branches already concatenate plain integers, for example the one that appends 2, then "-", then 0. So the file mixes two styles that produce the same output. Under the bare numeric form, C# string concatenation already calls ToString on the int, and for these non-negative literals that gives the same text as Convert.ToString. I'll use that simpler form so all the branches look alike. The outer default becomes the literal "0", which the comment already calls a bare "0" with no prefix.

The risk in a cleanup like this is a change in output. I'm checking that each default still appends the same digit as before and keeps its existing level. The prefix stays the left operand in every case, so the + is always string concatenation and never integer addition. If an int ever came first, the result would change silently. That is one place where this refactor could actually break something.

The pinyin block that fills together._spell names its GetPingyin instance GP. I'm renaming it to pinyin. The Convert(together._name, false) call and the Add to roomModel.TuTogetherItem stay as they are.

GetAdvanceRoomFee is where better names help most. The parameter p becomes price. The truncated int i becomes wholePrice, q becomes leadingDigit and l becomes digitCount. The formula does not change: (leadingDigit + 1) * 10^(digitCount - 1), cast to float. The behaviour the comment lists stays the same. For 358.6 the result is 400. For 1000 it is 2000. Anything below 1 truncates to 0 and returns 1. A negative price still fails, because the first character is "-" and Convert.ToInt32 cannot parse it.

Renaming the parameter does not affect positional callers, but any caller that passes it by name as p would no longer compile. The method is public static, so I'll probably search for named-argument uses before settling on price. No other file needs changes. Tests should fix the Logtype strings for each default branch and the bare "0" for an unknown type. They should also cover GetAdvanceRoomFee at 358.6, 1000, 0.5 and a value with a single whole digit, plus a check that a negative price still throws. Those cover every case the comment spells out.